Clean up small readability problems in the GUI coordinate helpers. A few methods store a value in a local only to return it on the next line. One private helper calls its parameter a screen position even though it scales a delta. Behaviour must stay exactly the same.

In screenPositionToGUI the code builds a Vector2 from the offset and zoom into a local called vOutput, then returns that local straight away. The local adds nothing, so I can return the constructed vector directly. The arithmetic stays identical: subtract guiTransformPosition, then multiply by guiTransformZoom per axis. screenDeltaToGame is a separate case. Its parameter is named screenPos, but it only multiplies by guiTransformZoom and applies no position offset, so it really converts a delta. Renaming the parameter to screenDelta makes that clear and keeps people from reading it as a position converter like screenPositionToGUI.

The method is private and its signature type is unchanged. The rename needs no changes at call sites, since C# callers pass it positionally unless someone uses a named argument, which is worth a quick search. The same local-inlining tidying fits other spots in the project, such as the path-combine helper, the MemoryStream return and the KThread constructor. A test should pin down that screenPositionToGUI still maps screen x 300 to GUI x 100 with start (100,0) and zoom 0.5, as its comment states.